Code elsewhere in the service needs two things this shared module does not give it. It needs a named value for the SMS message type in the comms log, instead of a bare number. It also needs to turn a string into a JSON object by calling ToJson on the string itself, as in sText.ToJson. Today ToJson can only be called with the string passed in, and the current behaviour must stay the same.

In mGlobalShared, ToJson(sJson) is a plain module function. It returns Nothing for empty text, for invalid JSON, and for JSON whose root is not an object. Callers elsewhere want to write sText.ToJson. VB lets a module function do that once it carries the Extension attribute, and its first parameter is already the String, so the body and the checks for Nothing stay as they are. The existing calls of the form ToJson(s) still compile. I also need a value for the SMS message type of the comms log. I am adding a small CommPhoneLogType enum with SMS = 1, next to the other enums in this module, so callers do not use a bare 1.

The doc comment should say the function can also be called on the string. I should check that no other module already has a String extension named ToJson, because that would make the call ambiguous. A test should check that s.ToJson gives the same result as ToJson(s) for valid JSON, for empty text, and for an array root, which should give Nothing.